Sprite pixel masks are lost when a sprite is saved. The serialized output carries each pixel's hue, shade and alpha but never its mask, so a sprite that is saved and loaded back comes back with different mask data than it started with. Saving should preserve the mask so that a round trip reproduces every pixel faithfully.

Right now GetDataAsString walks every pixel and builds three strings, one character per pixel: hues (written minus one, which Load adds back), shades and alphas. Its own doc comment says the mask is never written. The serializing method then stores "width", "height", "hue", "shade" and "alpha", so nothing carries _pixelData[i].mask. That gap is the whole problem. I'll add a fourth out parameter and build a mask string alongside the others by appending _pixelData[i].mask.ToString() for each pixel. Then I'll store it under a "mask" key next to the other channels, since that is how the existing fields are laid out. The one-character-per-pixel convention only holds if the mask's ToString is a single character, so I need to check the mask field's type. Load also probably needs to read "mask" back. I still need to look at how it handles files saved before this key exists, because those files will have no mask value.

GetCRC32 also calls GetDataAsString, so it has to move to the four-output signature. Whether the mask should also feed the checksum string needs a separate look, because that choice changes existing CRC values. The sprite round-trip test currently compares only hue, shade and opaque for each pixel. It should also compare mask, so a save followed by a load has to reproduce the mask exactly.